In the blur/sharpen stroke code in StrokeSession, the 3×3 neighbourhood accumulators have cryptic names: `sa`, `g` and `bl` sit beside the alpha weight `wt`. `sa` reads like an alpha sum but holds the alpha-weighted red total. Anyone reading or maintaining the averaging logic can easily misread which channel each accumulator carries. The names should say what they hold. The output must not change.

The blur/sharpen branch walks a 3×3 window over the snapshot, clamping the neighbour coordinates to the stored rect. For each sample it adds the alpha to `wt` and adds red, green and blue, each weighted by that alpha, into `sa`, `g` and `bl`. `cnt` counts the samples. It then packs an average. The alpha channel is `wt / cnt`, and each colour is its weighted sum divided by `wt`, so transparent neighbours don't tint the result. The trouble is only naming. `sa` suggests "sum of alpha", which `wt` already is, and the three names follow no shared scheme.

I'll rename them to `sumR`, `sumG` and `sumB`. They are then clearly the per-channel partners of `wt`, and each one maps at a glance to its `Px.R`, `Px.G` or `Px.B` source in the `Px.Pack` call. This is a pure rename. The declaration, the accumulation line and the `Px.Pack` call all have to change together, and the order of the colour arguments must stay the same. Nothing else in the method uses these locals, so behaviour is unchanged. An existing blur or sharpen pixel test, if there is one, should pass untouched. A useful test to pin this down would compare blur output on a half-transparent edge against known values.